With the simulated disc changer, the adapter magazine always shows "-" in every slot, even after the panel's check of the disc adapters succeeds. The check should read the adapters, so the stockers show adapter A, B, and onward, while the main clamp stays empty. Without this, the simulator cannot exercise the adapter display.

Today GetDiscAdapterMagazineStatus fills an array of DISC_ADAPTER_STOCK_SIZE + 1 entries with "-" and then asks Machine.Get("DiscAdapterMagazineStatus", ...). The simulated machine probably never fills that in, so every slot stays "-" no matter what the operator does. A real changer only learns its adapter ids through a check of the adapters. The simulation should behave the same way: ids appear only after CHECK_DISC_ADAPTER has succeeded. I plan to work the ids out here from Machine.Succeeded(SeqID.CHECK_DISC_ADAPTER) rather than teach the machine a new named value. That keeps the fixed layout in one readable place. Slot 0 is the main clamp and always stays "-". Slots from 1 on get 'A' + slot − 1. The method returns true.

The 53DC's GetAdapterInfo needs the same treatment with numeric ids, where 0 means none. The shared test should pin down three things. Before the check, every id equals the none marker and MainClampHomeStockerIndex is -1. After a successful BeginCheckDiscAdapter, the main clamp is still none. The stockers read "A,B,C,D,E,F" for the 52DC and 52DCi, or "1,2,3,4,5,6" for the 53DC.